When the per-server grid on an update's details page sets up paging, it wipes the saved page position of every grid in the session. Going back to the updates report loses its place, so Next no longer continues. Only that grid's own paging state should be reset.

Right now the setup for dg turns on paging and sorting. It then walks Session.Keys and collects every key that starts with DataGridPaginationHelper.DgCookiePrefix, and later removes them. The comment already admits the prefix match clears page cookies of every grid in the session, not only dg. So the report's UpdateSummaryDataGrid_All loses its last-page state when the user opens an update, and its paging breaks on return. I collect the keys first and remove them afterwards, because removing while enumerating would break the loop.

The key seems to be the prefix, then a page index made of digits, then the grid ID and LastPageCookie. I can strip the prefix, trim the leading digits, and require the remainder to equal dg.ID + LastPageCookie exactly. That seems sturdier than a looser contains-style test on dg.ID, which could hit grids whose IDs share a substring. I still need to check how the helper builds these keys to be sure of that layout. A test should open the report, drill into an update, go back, and confirm all update rows are still reachable by paging.